The temperature-acquisition part of the main view model is harder to read than it needs to be. Type names are written out with their full namespaces over and over: culture and number-style types, the generic list and list interface, and the cancellation token types. This clutters method signatures and the already long session-start logic. Other files in this view model already rely on ordinary namespace imports. I want this file to read the same way, with no change in behaviour: parsing, formatting, cancellation and session start must work exactly as they do now.

This file is part of a view model in the DalbeLix.Wpf.ViewModels namespace and handles temperature channels and the temperature recording session. It already imports System, System.Collections.Concurrent, System.IO, System.Linq and System.Threading.Tasks. Even so, the code spells out System.Globalization.CultureInfo, System.Globalization.NumberStyles, System.Collections.Generic.List and IList, and System.Threading.CancellationTokenSource and CancellationToken in full. Some of these appear inside single long expressions. The worst case is the line that picks between a fresh CancellationTokenSource and CreateLinkedTokenSource on _sessionCts. Another is the StartTemperatureSessionAsync signature, where the qualifiers hide the parameter list.

There is no functional problem here. The need is readability and consistency with the sibling files of the same partial class. Those files are getting the same cleanup: one drops a System.Globalization qualifier on NumberStyles.HexNumber, another drops System.Threading.Tasks on its async Task methods, and a third drops System on StringComparison.Ordinal. Using directives are per file, so each file needs its own imports. Here that means adding using directives for System.Collections.Generic, System.Globalization and System.Threading, then writing the short names.

I could add namespace aliases or leave the qualifiers in the odd spot. Plain using directives are simpler and match what the other files do. Whatever I do must not change the meaning of a single call. TryParseTemperatureValue still tries the current culture first and falls back to the invariant culture with NumberStyles.Float. The range error still formats channel.Minimum and channel.Maximum with CultureInfo.CurrentCulture. The Task.Run call wrapping _temperatureRecord.Start still passes CancellationToken.None and ConfigureAwait(true). The acquisition loop still starts through Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.LongRunning and TaskScheduler.Default. The snapshot of TemperatureChannels taken into a new List also stays the same.

The real risk of adding broad namespace imports is ambiguity. System.Threading brings in names such as Timer, and there may be other Timer types reachable from this file. System.Collections.Generic sits next to the existing System.Collections.Concurrent import, which should be harmless. Still, I need to search the whole file, not just the temperature section, for unqualified simple names that could now resolve to two types. The compiler will report any ambiguity as an error rather than silently choosing a type, so a clean build settles the question. I also need to make sure no type declared in the DalbeLix namespaces shares a name like CultureInfo or List. If one does, the declared type would still win over the imported one, and that would quietly change which type a call refers to.

Nothing outside this file has to change for it to compile. The signatures keep identical types, so callers of StartTemperatureSessionAsync and the channel view models are unaffected. The sibling partial files handle their own qualifiers separately.

Since behaviour is meant to be identical, a test should pin down the parts where a wrong type resolution would show. TryParseTemperatureValue should accept a value written with the current culture's decimal separator and also one written with a dot, and reject garbage. Starting and then cancelling a temperature session should still stop the acquisition loop through the linked token when a session exists. Beyond that, the build succeeding without new warnings is the main check.